When an order is paid with several payment types whose codes are on the listed (invalidPayType) set, the merchant balance-change record only captures the amount of the first payment. The record should reflect the combined amount of all such payments, so settlement totals match what members actually paid.

The loop over payments checks the whole list, not the current item, for any payment whose PaymentCode is in invalidPayType. Both branches break, so at most one settlement record is written per call. In the listed-code branch the merchant code is resolved first, then AddMemberBalanceChangesrecord receives i.PayAmount. That is the amount of whichever payment the loop is on, and on the first pass that is the first payment. It may not even carry a listed code. With two or more listed payments, everything after the first is dropped from the record.

I'll keep the break and the single record, and change the amount to the sum of PayAmount over the payments whose code is in invalidPayType. Summing the whole list would wrongly add payments that have other codes. The same filter the condition uses is the one to sum over. The comments need updating to match. The other branch still records the full change amount, and that stays as it is. A test should cover an order with two listed payments plus one unlisted payment, and check that exactly one record is written and that its amount is the sum of the two listed payments only. It should also cover a case where the first payment in the list is unlisted.